Uploading a replay crashes when its replay file is missing. The upload opens the file before checking that it exists, so it throws instead of logging "file does not exist". The track upload has the same kind of check, but it does not stop the upload. The code just carries on as if the file were there.

A missing file should log the message and end the upload quietly, and no file handles should be left open if something fails partway. Separately, decoding a long level code into its number can give a wrong value, and it should decode exactly.

The two replay upload coroutines build a BinaryReader over File.OpenRead(replaypath) and only then test File.Exists. A missing replay therefore throws from OpenRead before the check runs, and the "file does not exist" log never appears. The check itself is also ineffective. Inside an IEnumerator, yield return false only hands a value to the coroutine runner and resumes on the next step, so control falls through to code that uses the file anyway. The track upload coroutine has the same yield return false after its File.Exists(path) test.

The fix has two parts. In each place I change the check to yield break, which actually ends the coroutine, and in the replay uploads I move the reader creation below the check. One consequence needs a look. The track upload's early exit does not send UploadFinished to _parent, so a caller waiting on that message is not told. That was already true, because the old path crashed or misbehaved, but it is worth checking how the caller reacts.

In the track upload's else branch, the track reader is opened first and the image reader second. If imagepath is missing, the second OpenRead throws and leaves the track file handle open. Opening the image first means that failure happens before any handle exists. That is a cheap reordering, and it avoids wrapping both readers in try/finally.

For the level code decoder, Mathf.Pow works in float, and Mathf.RoundToInt of a float power stops being exact once the power passes what a float mantissa can hold. Long codes then decode to slightly wrong numbers. Math.Pow works in double, which is exact over the int range here, so a plain (int) cast is enough. I need to confirm that System is imported for Math. The -1 behaviour of IndexOf for unknown characters is a separate matter that I am not touching here.

Tests should check three things. A missing replay file ends the coroutine with the log and no exception. A missing image file leaves the track file openable afterwards. A long level code whose high-digit power exceeds float precision decodes to the exact expected integer.